Several test classes each carry their own copy of the "start from the menu and get into a run" setup, and the copies differ. Some ignore the result of the PlayBtn click, some never wait for the player to exist, and they settle for different frame counts. Every test should enter a game the same way and be equally strict about it.

Right now Issue17Tests, Issue18Tests, Issue8ScreenTests and Issue18MenuTests each go from the menu into a run by hand. They all call Harness.StartGame, set CommonData._Tutorial (Issue17 skips that when asked for the tutorial), click PlayBtn and wait for GameScene. After that they drift apart. Issue17 also waits for a live Player and runs no extra frames. Issue18 waits only on the scene name and then runs 5 frames. The other two pass a 400 limit and run 2 frames. None of them checks what the click returned, so a missing PlayBtn only shows up later as a timeout.

I'll put one Play(int pTutorial) on Harness, next to StartGame. A negative value leaves the tutorial preference unset, which keeps the Issue17 tutorial case working. Play asserts that clicking PlayBtn returns an empty string. It waits up to 400 for both GameScene and a live Player, then runs 2 frames. The callers become Harness.Play(0) or Harness.Play(-1). Issue18 loses 3 settle frames this way, so its tests need a rerun to make sure their timing still holds. Its first test already runs 20 frames of its own.